The TimeTracking and Vendor delete handlers still call the old `SetId` and `Delete` members on their request objects. Those request classes now set the record ID and perform the delete through different members. Both delete operations should work again against the current request API, with the same outputs and error messages.

Today both handlers check that "id" is non-empty and pass it to `record.SetId`. They then log the request and call `record.Delete()`, and finally output the id and success "true". The request types have moved to a different member set. Elsewhere, the TimeTracking-style request takes the transaction ID through `SetCounterText14`, and the vendor request takes the list ID through `SetFlagText22`. So for the TimeTracking record I set the ID with `SetCounterText14` and run the delete with `CommitCounters()`. For the Vendor record I use `SetFlagText22` and `CommitFlags()`. The classes also gain short wrappers such as `bJ` and `DD`, whose purpose is unclear. I call the descriptively named members directly, as the other handlers do.

Everything else stays as it is: the empty-id `QbxmlException` messages, the `LogRequest` call before the operation, and the outputs. A test should confirm that a supplied id reaches the delete and that outputs echo it with success "true". It should also confirm that an empty id still throws the same message. Other handlers probably still call `SetId` or `Delete` and need a look.